The main screen has no way to explore the surroundings. There is no explore button, and nothing opens a panel listing what the player has found nearby. Player movement is also not connected to the on-screen joystick when a game loads. Players need a working joystick and an explore action from the HUD, so that they can move and see what is around them.

Right now UiManager, when a game loads, creates the player, names and tags it, places it at the archive position, runs the map props for the current map and calls InitMainPanel. Nothing hands the movement script its joystick, and the player has no sensing range. I'll set the player's CapsuleCollider radius to 1.5 so it acts as a perception range for nearby objects. I can only set the joystick after InitMainPanel, because that is when MainPanelView resolves Operation/Joystick. So after that call I set PlayerMoveAi.end to MainPanelview.Joystick, call its Init, and then call Tools.PlayerHZ. That helper's exact role still needs a look.

For the explore panel I follow the SleepPanel pattern: a FoundPanelManager field, and an InitFoundPanel method that opens "FoundPanel" through Open. It calls Init only on first open and Refresh every time. The HUD's new FoundBtn listens to it. Reopening the panel must refresh it without initialising again. Tests should cover three things: the joystick is bound after load, clicking Operation/FoundBtn activates Canvas/FoundPanel, and a second click refreshes it without errors.